The array provider in the interpreter is hard to read because its local variables and parameters have cryptic names: vt, vt1, vn1, start1, end1, vrv, vrb, arrayProt and arrayProtocol. One local is even called arrayProvider, nearly the same as the ArrayProvider type, even though it holds a plain dictionary. Anyone changing indexing, slicing, the implicit conversions or Contains first has to work out what each name means. Please give these locals and parameters descriptive names so the code explains itself. Array behaviour at runtime and every public signature must stay exactly as they are.

Today GetIndexedProperty takes the index reference's Provider into vt, its runtime type into vt1 and the integer value into vn1. It then checks for an exact IntegerConstantProvider, rejects values of zero or less, and fills a missing slot with Nil, raising Length when the index is above it. Slice follows the same pattern with start1 and end1. The four implicit conversion operators take a parameter called arrayProt and build a local called arrayProtocol. Contains collects its equality answer in vrb. The logic is already documented by comments, but the names work against those comments.

The cause is naming. vt and vt1 look like two versions of one thing, when one is a provider and the other is a Type. vn1 is simply the index. In Slice the dictionary of copied values is called arrayProvider, which invites confusion with the ArrayProvider type. That dictionary is passed to the ArrayProvider constructor once the copy loop finishes. The conversion operators say "protocol" for something that is neither a protocol nor the input. The plan is to rename each local to what it holds: indexProvider, indexType, index, startProvider, endProvider, sliceValues, element, isEqual. The conversion operators get data for the incoming collection and result for the provider being built.

I am doing renames only and leaving the control flow alone. The code suggests some broader clean-ups: the four conversion operators are near-duplicates that could share a helper, and the type checks could become pattern matches. I am not taking those on here. A pattern match like "is IntegerConstantProvider" would also accept subclasses, while the current exact-type comparison rejects them, and the comment next to it says so. Merging the operators would need care too. The list and array forms count elements, the key-value forms take the largest key, and duplicate keys make Add throw. Any change to how arrays behave belongs in separate, reviewable work, not in a naming pass. The same goes for whether a read should materialize Nil, or for Contains yielding a second boolean after a match.

There are edge cases to watch even in a rename. isEqual stays a Result<bool> and is still tested directly in the if condition, so the existing conversion to bool must keep compiling. In Slice, startIndex is still mutated inside the loop, so I keep it as is rather than giving the loop a new variable. Comparing endProvider to Constants.PositiveInfinity is still a reference comparison, and renaming does not change that. None of the renamed identifiers are public, so callers are unaffected.

The same tidy-up runs through related files in this pass. Those include the set provider's type aliases, the math helper misspelled Reminder that becomes Remainder, the elze names in the parser, and a few other locals. The Remainder rename is a public member, so its call sites probably need updating and still need a look. Within this file, nothing outside the method bodies needs to change.

Tests should confirm that behaviour is unchanged. An index of zero or below should throw "Array indexes begins at 1". A non-integer index should throw the integer-index message. Reading past Length should raise Length and store Nil only at that index. Slicing should renumber from 1, keep gaps and report the slice length. The list-based conversion should set the length to the element count, and the key-value conversion to the largest key. Contains should give true as its first result on a match.